Opening the crystal case select menu (and the element case menu) lets the player press Back while the first page is still loading. Back should stay ignored until that first page is fully loaded, so the menu cannot close or misbehave half-built.

In InitInfo, m_backEventSkip is set to true while m_CrystalItemMetaList is rebuilt. The existing comment says PageUpdateTask sets and clears the flag itself. The trouble is the order at the end: PageUpdate(1) runs first, and only then is the flag set to false. PageUpdateTask probably runs as a coroutine. If so, its opening part raises the flag and then yields, and InitInfo's assignment right after clears it while the first page is still loading. That reopens the Back window the task was meant to close.

The fix is to clear the flag before calling PageUpdate(1), so PageUpdateTask owns it from that point on. I could instead remove InitInfo's clear entirely. That would leave Back blocked if PageUpdate ever returns without starting the task, so I keep the explicit reset and only reorder it. ElementCaseSelectMenu has the same ordering and needs the same swap. A test should check that Back is still ignored after InitInfo returns and while page 1 is loading, and that it works once loading is done.